Several throw sites in the image cache code, and in matching places elsewhere in the project, first assign the exception message or the cause to a throwaway local and then throw on the next line. This adds noise and makes the guard clauses harder to scan. The wanted outcome is that each of these sites throws directly with the message or cause inline. The exception types and messages must stay exactly as they are.

In this file, the IOException catch block maps ex4 into ex5 with ByteCodeHelper.MapException. It then copies ex5 into ex3 only to wrap it in an IllegalStateException. The constructor guards that reject a cascaded SerializableImage, or a null image paired with null or empty rawData, bind their message strings to locals first. The immutable graphics refusal does the same. None of these locals is read again, so each one is pure indirection. I will pass the value straight to the exception constructor. I am keeping the ex5 mapping, because that call does real work. Only the alias after it goes. The other files follow the same pattern and get the same treatment. One of them builds its message with a StringBuilder, and that expression moves inline unchanged.

Behaviour must not change. The conditions, the thrown types, the message text (including the "cascadate" spelling) and the wrapped cause all stay the same. A test should pin down that passing a SerializableImage still raises IllegalArgumentException with that message. A second test should confirm that a null image with empty rawData still fails with "image or rawData must not be null.".